On Linux, a reminder whose action opens a web address or a document does nothing. Only an executable given to "open file" actually starts. Starting a shell-execute process there fails for anything that is not a program, so the user's page or file never appears. The idle rule is also off: idle time is counted from when the idle was noticed, not from the last input, so a long enough break is not credited as a rest and the countdown does not start over. Both should work on Linux. Full-screen pausing should also be pinned by tests so it stays working.

The scheduled-actions test writes a small shell script that echoes its first argument into a marker file with a plain redirect. It queues one "OpenFile" action pointing at that script with "arg1", plus a shutdown action. It then waits until the marker and the RyLine log exist and checks that the marker holds "arg1". That only proves an executable can be launched. Documents and URLs go through `RunFile`, which on Linux has to hand them to the desktop opener, and nothing exercises that path.

To catch those launches without opening a real browser or editor, I put a fake `xdg-open` first on PATH. I create a directory next to the script, copy the script into it as `xdg-open`, prepend it to PATH and keep the old value. Because three launches now write to the same marker, the script has to append instead of overwrite. Otherwise the last writer wins and the count is meaningless. I add an "OpenUrl" action with an address that leads nowhere and an "OpenFile" action on an empty `.txt` file beside the marker. The wait condition becomes "log exists, marker exists, marker has three lines". After that I restore PATH before the marker assertion, so later tests see the normal environment. The actions probably fire in no guaranteed order, so I compare against the three expected lines sorted with ordinal comparison: the text file path, "arg1" and the URL. The opener receives the quoted path as its `$1`, so the echo records the bare path. Cleanup also has to remove the text file and the fake bin directory.

For idle, the engine checks whether `dt_start_idle` plus `IdleOverMinute` is earlier than now. But `dt_start_idle` is when the idle was seen, which is already `IdleMinute` after the last input. The check should first step back `IdleMinute` minutes, as the idle record does. The rest-countdown test continues from `Timer_index` at 118. I set `IdleMinute` to 0 and tick to settle the state, then nudge the mouse with xdotool. With `IdleMinute` and `IdleOverMinute` both at 1, I tick again and expect 119. That means the idle counted as a rest and the countdown restarted instead of carrying on down. Without stepping back to the last input, the same tick would not reach the threshold. Afterwards I turn `StopRestByIdle` off so it does not disturb the next part.

Full-screen pausing already has a setting, `StopRestByFullScreen`, but no test. I open a borderless form with manual placement covering the primary screen's bounds, pump briefly so it maps, and focus it with xdotool's `windowfocus --sync` on its handle. After a tick, `IsStopCalcRestReason` should be "全屏" and `Timer_index` should stay at 119. Then I close the form, pump again and tick once more. `IsStopCalcRestNowing` should now be false and the index should move to 118. Last, I switch the setting back off.

There are edge cases. The window manager may take a moment to map and focus the cover, which is why I pump before focusing and use the synchronous focus. The mouse nudge has to happen between the two idle ticks, or the idle start is never set. The unreachable URL is harmless because the stub intercepts it.

Beyond the test, `RunFile` needs a Unix-only fallback to `xdg-open` with the quoted real path when the shell-execute start throws, and the idle comparison needs the `IdleMinute` offset. The tests should pin all three launches recorded exactly once, the restart to 119 after idle, and the pause and resume around the full-screen window.